The method comparison report needs to show the predicted bias at a decision level, with a two one-sided equivalence test (TOST) against an allowable change, when the detail is turned on. Right now there is no check that an OLS fit with an equivalence test at a named level X* produces that detail row with the expected values. The report's fit-model casts may also fail in a test setting. Users rely on these numbers to decide whether a new method agrees with the reference at clinically important levels, so the row needs to be verified against an independent calculation.

The existing report test builds an Initialisation without running its constructor and adds TypeLookup entries by hand. This is needed because the report's "LoA as RelatedSamples..." casts resolve types through keys that 003 registers at startup. Right now only the three LoA estimator types are registered, and each key is hard-coded as "RelatedSamples." plus the type name. The new case is a prediction from a Y-on-X fit, and its report sections probably also cast to the fit model types: SimpleLSFit, DemingFit and PassingBablokFit in IxmeRa.Statistics.FitModel. Without those keys the lookup would probably fail before anything is written.

I don't want a second loop with a different hard-coded prefix. Instead I'll build the key from the last segment of each type's namespace plus its name. The old keys began with "RelatedSamples.", so the LoA types' namespaces probably end in RelatedSamples and keep the same keys. The fit types become "FitModel.SimpleLSFit" and so on. I still check Find first and only add a key when it is missing, so a real registration made by an earlier test in the same process is not overwritten.

The new test uses data I can check by hand: Ref 1 to 5 against New 2, 3, 5, 5, 7. The working goes in a comment above the test. OLS gives slope 1.2 and intercept 0.8, with Sy.x² = 0.8/3. At X* = 3, which is x̄, the predicted Y is 4.4, so the bias is 1.4 with SE Sy.x/√5 ≈ 0.2309401. Against ±2 on 3 DF the two t values are 14.72 and −2.598, and the larger one-sided p is P(T3 < −2.598) ≈ 0.0403.

Before checking the output, the test walks through validation. After calling TestEquivalence with no levels, Validate must throw a PropertyException, since the task asks for decision levels to be entered. After adding a LevelGoal "Mid" at level 3 it must still throw. With no goal type or absolute goal, the allowable difference is not positive, and the equivalence hypothesis needs it to be. Only after setting GoalTypes.change with Absolute = 2 and turning on ShowDetail does the test write the report.

To find the detail row, I scan column 0 of the first 120 rows for "Mid" and take the last match, because the level label may also appear in an earlier summary table. I then read eight columns: interval, X, difference, SE, lower t, upper t, DF, max p. The expected texts are "1.4", "0.2", "14.72", "-2.60", "3" and "0.0403". The difference and SE are compared as formatted text, so the test depends on the report's number formats. The prediction task now exposes the test method's Quantity for the tables' "Quantity.Format" binding, so formatting probably follows Y's quantity, and that is why the SE shows as "0.2". I should confirm this once against the real output rather than assume it.

Other work goes with this. The prediction task gains that Quantity property, plus a validation that rejects predicting from a D-on-Z fit unless D is the plain difference. This test covers neither directly, so a separate case for the D-on-Z rejection would probably be worth adding. For the fit types I register here, I should check that each namespace really ends in FitModel.